When the wizard reaches the survey step (stage 3), the survey picture and the age and gender inputs (years box and label, male/female buttons) do not reliably show up. They should appear as soon as the step is entered, so users can fill in the survey without an extra click.

In this update handler each stage has its own independent `if (stage == n)` check. The stage 3 block, which sets `pb1.Image` to the Survey resource and makes `yearsBox`, `yearsLbl`, `maleRBtn` and `femaleRBtn` visible, runs before the stage 2 block. After that comes code that sets `yearsLbl`, `maleRBtn` and `femaleRBtn` to not visible. These are separate `if`s, not an else-chain, so their order matters. Probably `stage` changes during the later blocks, or the hiding code runs in the same pass. Either way, the survey setup gets skipped or undone in that pass.

I move the stage 3 block so it comes after the stage 2 block and after the code that hides those controls. That way it reacts to the final value of `stage` and has the last word on visibility. Turning the checks into a `switch` or else-chain would break any step that relies on falling through to the next stage, so I only change the order. I still need to check exactly where `stage` is changed. A test should go from stage 2 to stage 3 and check that the survey image and all four inputs are visible in that same update.